After a hint (or a hand solve) finishes several grid and dial puzzles, input stays locked: the puzzle calls setCanNotClick while it animates and never opens input again, so the player cannot tap anything afterward. Solving should leave the game clickable, except where the game deliberately keeps input locked for the sequence that follows.

Several games, such as MoveCubeGridGame, MovePlaneGame and RotRingGame, call GameManager.instance.setCanNotClick and then only schedule setFinish after a delay. MatchGame and RotZhuGame call setFinish with no setCanClick before it. So once the puzzle completes, allCanNotTouch is probably left set and the scene is frozen. I want each of these win paths to call setCanClick just before setFinish. For the delayed ones I put that call inside the same DelayCall callback, so input opens only when the tweens have run. I do not open input earlier. Some games, namely FuWenGame, GroundGame, PushGame, UpDownZhuGame and PingHengGame on the grid side and FuwenGame, RememberGame and ZhuanFuwenGame on the dial side, keep input locked even on a hand solve because a follow-up sequence opens it. I leave those as they are.

The grid hint test should run the host for 2 more seconds after the hint. That covers the 0.6 s delays. It should then assert that allCanNotTouch is true exactly for the locked set. The dial test gets the same check right after the hint.